Decoding \uXXXX escapes in JSON text garbles strings. An escaped backslash followed by "u" and four hex digits is read as a Unicode escape. An escaped quote or backslash (\u0022, \u005C) turns into a bare character that breaks the string. Strings should decode and parse correctly.

ConvertFromHexUnicode runs a case-insensitive regex for a backslash, then u or U, then four hex digits, and swaps each hit for the matching char. It has no notion of escaped backslashes. In text like \\u0041, the regex starts at the second backslash and eats the escape, so a literal backslash plus "u0041" becomes "\A". Decoding \u0022 or \u005C gives a raw quote or backslash. Later parsing then probably reads these as a string end or an escape start.

I'd rather not add a lookbehind for odd backslash runs. It's simpler to let the same regex match either a doubled backslash or a \uXXXX escape. The scan goes left to right, so a \\ pair is consumed first and given back unchanged, which keeps the escape from pairing wrongly. When group 1 succeeds, I decode it. If the char is '"' or '\\', I put a backslash back in front so it stays escaped. Tests should cover \\u0041 staying as is, \u0022 and \u005C coming out escaped, lowercase hex, and plain \u00E9 still decoding.